After the app restarts, Google Drive backup, listing backups and restoring fail or go out unauthenticated. The Google Drive client carries no token until a login happens, even when the user signed in earlier and a stored account exists. These operations should use the stored account automatically, so a backup or restore works right after launch without the user having to sign in again.

DoBackup, ListBackups and RestoreBackup each pick oneDriveClient or App.gDriveClient by the provider and call straight through. For Google Drive, the client only gets its access token through LoginAsync. A freshly created App.gDriveClient, which happens after a restart once the cached instance is gone, therefore sends requests with no Authorization header even though settings still hold a recent token. OneDrive apparently manages its own session, so I only want to touch the GDrive path. I'll add a small private helper that calls LoginAsync(syncProvider) only when the provider is GDrive, and await it at the top of all three entry points. Doing it here rather than inside each gDriveClient method keeps the login logic in one place, next to the existing LoginAsync, and covers every entry point the same way.

For the test, I'll simulate a restart: set a stored token and a recent gdriveTokenLastAccess, null out the static mGDriveClient, and serve responses through the proxy. Then I'll assert that every request head carries "Authorization: Bearer stored-token". That needs ServeAsProxy to optionally collect full request heads, which in turn means ReadHead must return the whole head rather than just its first line.